The rune slot change dialog in the monster inventory cannot yet show each slot's shape background or the icon of the rune equipped in it. It needs a consistent way to turn a slot shape and a rune into sprite names so the slots display correctly.

StringHelper already turns enum values and keys into display and sprite strings: names in lower case, and shop mark badge keys. It has nothing for runes, so the slot dialog has no shared place to get a background sprite for a slot shape or an icon for a rune. I'll follow the existing style. The background is "rune_slot_" plus the shape's enum name in lower case. The enum names carry their own prefix, so RUNE_SLOT_SHAPE_A becomes "rune_slot_rune_slot_shape_a". That is odd, but it is simple and predictable. MRSS_None would produce a name too. Whether the dialog hides empty slots or needs a sprite for that name still needs a look.

For the rune itself, I'll return the table's icon and an empty string when the rune is null. The helper also hands back an atlas and a scale through out parameters. For now the atlas is null, meaning the caller keeps its shared atlas, and the scale is 1. I'll accept an optional user rune so callers don't have to change if the sprite later depends on the owned rune. For now it is ignored. A test should pin the exact background name for a shape, confirm that the icon passes through unchanged, and check the empty result for a null rune.